One-way conveyor tiles in loaded levels face the wrong way, and the trigger tile is not read where the level data places it. Conveyor direction and trigger placement should match the level files, so puzzles play as designed and the boss level can be finished.

The loader maps the under-layer one-way tiles to 3 through 6 plus `offsetUnder` and the trigger to 7. The level data probably numbers these one higher. If so, a right-facing tile is read as down, the up-facing tile is read as the trigger, and the real trigger is not recognised. I'll shift all five constants up by one. The level files and the under-layer art are what the game is built on, so changing every level to suit the loader would be the wrong fix. Slot 3 then maps to nothing, so I still need to check that no level uses it and that editor-saved levels don't rely on the old numbers.

Tests should check the conveyor sprite frame at known cells, such as `Conveyor-Belts_04` at 7,4 and `Conveyor-Belts_01` at 1,2. They should also check that the boss level can be won through its final gate to the trophy. The trophy exit has no portal animator, so the portal-close step in Player must skip a missing `tk2dSpriteAnimator`.